The log-matching routine in FrmFile calls ModFunc.QueryDatabaseData with vbNullString as the last argument. Elsewhere in the project, such as RefreshDataSetTbls, the same helper gets a plain Nothing. This inconsistency makes the form's calls depend on a legacy String-typed constant. It may also not match the parameter's declared type. I want these calls brought in line with the rest of the code so the form builds cleanly alongside the wider tidy-up. Loading logs, exceptions and stations, and applying program-name updates, must behave exactly as before.

The log-matching routine issues four calls to ModFunc.QueryDatabaseData. Three run the posttime, value_exceptions and station queries against _StrCORESQLCon and _CONSTR_PROD. The fourth runs the per-row statement built from StrUpdateSQL. Each passes vbNullString as the final argument. vbNullString is a null reference typed as String. Other callers, such as RefreshDataSetTbls, pass an untyped Nothing. The final parameter's declared type still needs a look. If it is not String, the String-typed constant relies on an implicit conversion that stricter compiler settings would probably flag. That is probably the real motivation, since other files are already being tightened, for example the explicitly typed Nothing given to UploadFile.

I will swap vbNullString for Nothing in all four calls rather than adding a typed wrapper or changing the helper's signature. Both values are null at runtime, so the helper receives the same null it gets today and no query text or connection changes. If QueryDatabaseData turns out to have overloads, an untyped Nothing could become ambiguous, as it evidently did for UploadFile. In that case I would cast it to the parameter's type instead. I will confirm the overload set before settling.

The connection-string fields these calls read now come from My.Settings. A test should check that the form still loads posttime rows for a date range and shows the "No logs found" message when none match. It should also check that the programming and station tables populate and that the per-row update still applies. A build with strict settings should show no conversion warnings on these lines.